When a batch of request signatures is saved and every row fails, the action still reports success and sends the hub notification. It should report failure whenever nothing at all was saved, so users are not told a save worked when it didn't.

Right now the action loops over lstRequestSignatureModel and overwrites status with response.IsSucceded on each row, so after the loop status only reflects the last row. Failures are tracked in anyException. The early failure return only fires when anyException is set and the list has exactly one item. For a batch of two or more rows where every row fails, that guard is skipped. The code then goes on as if something was saved and notifies the hub. The row count is the wrong thing to test. What matters is whether at least one row was saved.

I'll add an anySaved flag and OR each row's status into it. The guard then becomes anyException together with no saves. A single row still behaves as before, since one failed row means nothing was saved. A partly failed batch still notifies the hub. An all-failed batch now returns the error message. I still need to check whether a row can fail without setting anyException, which would let it slip past the guard. Tests should cover a single failure, an all-failed batch, and a mixed batch.